Some round-trip tests for protobuf message types compare `ToByteArray()` output against hand-written byte sequences, beyond checking that values survive a round trip. These checks cover how a map entry encodes its default value, how unknown fields are kept, and how a single int field encodes. They tie the tests to exact wire bytes. The tests should verify round-trip behaviour only, not exact encodings.

Right now the event round-trip test ends by asserting exact bytes in two places. The first is that an `EventActions` whose `ArtifactDelta` holds "draft" mapped to 0 encodes without the value field. The second is that parsing `{0x10, 0x01, 0x18, 0x07}` into a `Transcription` sets `Finished` and re-serializes to the same bytes. The usage test also pins `UsageMetadata { PromptTokenCount = 7 }` to `{0x08, 0x07}`. These assertions check serializer and descriptor details: tag numbers, the default-value elision inside map entries, and whether unknown fields are preserved. They don't check round-tripping. If field numbers or the runtime's handling of map defaults or unknown fields differ, the tests fail even though every value survives parse and print.

I'll remove those byte-level assertions. The semantic ones stay: the zero entry in `ArtifactDelta` survives `RoundTrip`, `GroundingMetadata` is non-null, `PromptTokensDetails` has two items, and the `trafficType` text appears in `ToString()`. The zero map value is still checked through the parsed result, so that edge case stays covered. I'm not rewriting the checks against regenerated bytes, because that would tie the tests to the wire format again. I'll also add the missing blank line before the `ColabImageRoundTripsClonesAndPrints` fact.